The map code no longer fits the rest of the app. Angle degrees are now probably fractional, so the track-up course-change check needs a whole-degree value again. The raster chart layer needs each render's rotation, and a way to have the map redrawn after it moves the center mid-render. Older settings files that store a GPS-based orientation must still load, and georeferenced plates need their own layer id.

The track-up check takes the difference between PreviousProjectionCourse and the new course, puts it into an int, and folds anything over 180 back to the short way round. If Angle.Degrees is now a double, which the rounding being added in other callers such as AppState's rotation snapshot and the turn gauge suggests, then Math.Abs returns a double and the plain int assignment no longer compiles. I round to the nearest whole degree rather than truncate, so a change of 179.6 counts as 180 and behaves the same as the other callers. The fold over 180 stays as it is.

RenderInfo gets a public Rotation holding the request's rotation, so the chart layer's _DrawWithMask can keep _lastRenderedRotation and judge whether the view has barely moved. The Map gets a public RequeryPending flag that a layer sets when it moves MapInfo.CenterLocation during a render. The code that acts on it still needs a look. The Orientation enum gains GpsBased at the end, so the existing values keep their numbers. Settings.OnConstructed has to map it to TrackUp. The layer enum gains GeorefPlates = 48 after Lightning. A test should load a settings file with the old orientation and check that it comes back as TrackUp. It should also check the course fold around 350 against 10 with fractional values.